The plane rectangular coordinate zone lookup picks the wrong zone for many Japanese locations. The Amami and Tokara islands come out as zone 14 or 17. The Izu islands come out as zone 18. Northern Kanto and southern Tohoku land in zone 9 or 10 by a plain longitude cut. Shikoku and Chugoku are split at a flat 35°N. The display names for zones 16, 17 and 18 are also mismatched with their regions. Auto-selection should return the correct zone for these areas so that converted coordinates are not silently computed in the wrong system. The label shown for each zone should name the right region.

The zone picker in CoordinateConverter is a chain of latitude and longitude thresholds. Below 28°N it only chooses among 16, 15 and 17, split at 125 and 128.5. That leaves no way to reach zone 1 for Amami, or zones 18, 14 and 19 for the far southern and eastern islands. Between 28°N and 30°N it returns 19, 18 or 14, so the Izu chain east of 140°E becomes zone 18 when it belongs to zone 9. Tokara and Amami west of that become zone 14 when they belong to zone 1. Further north, anything from 139.5°E to 141°E is zone 9 whatever its latitude. From 141°E, everything under 42°N is zone 10, which pushes Ibaraki-side points into 10 and leaves southern Hokkaido out of 11–13. The Shikoku/Chugoku branch uses 35°N for the zone 4 cutoff, which is well north of Shikoku, so a lot of Chugoku falls into zone 4.

I am keeping the threshold-chain style; the existing comment admits it is simplified. A proper prefecture-boundary lookup would be a much bigger change. Below 28°N I extend the longitude ladder: 16 below 126, 15 below 128.3, 1 below 130.3 for Amami, 17 below 134 for Daito, 18 below 140.5 for Okinotori, 14 below 143, and otherwise 19. In the 28–30°N band I return 19 east of 150, 9 east of 140, and otherwise 1. In the 132–135°E band the zone 4 cutoff depends on longitude: 34.1 west of 133 and 34.4 east of it, which roughly follows the Seto Inland Sea. For 139.5°E and east I stop using the longitude cut at 141. Instead, below 37.9°N is zone 9, below 41.6°N is zone 10, and the Hokkaido split by longitude applies only from 41.6°N upward. The comment above that block needs rewriting to match, because it currently states the old 141/42 rule.

The name table also has 16 and 17 swapped, and it calls 18 Iwo Jima. I am correcting them so that 16 is Ishigaki/Iriomote, 17 is Daito, and 18 is Okinotori. That now matches the thresholds. Anything that stores or displays these names should probably be checked for hard-coded strings.

Edge cases are the exact boundaries. These comparisons are strict less-than, so a point sitting on 37.9°N goes to zone 10 and one on 41.6°N goes to Hokkaido. Tests should pin representative points: Naze in zone 1, Hachijojima in 9, Ishigaki in 16, Minamidaito in 17, Okinotorishima in 18, Chichijima in 14, Mito in 9, Sendai in 10, Hakodate in 11, Matsuyama in 4, and Hiroshima in 3. They should also pin the corrected name strings for 16–18.